In ImageAlpha, the field that flips the pulsing alpha between brightening and dimming is called `flag`, which says nothing about its purpose. Rename it so a reader can see straight away that it controls the fade direction. Behaviour must stay exactly the same.

While the game is in GameState.QueryGotoStore, Update adds Time.deltaTime multiplied by an int field to currentAlpha. When currentAlpha goes above 1.0 it is clamped and the field becomes -1. When it drops below 0.0 it is clamped and the field becomes 1. The result goes to SetGameObjectAlpha. The field only ever holds +1 or -1 and acts as the sign of the fade, but its name `flag` hides that. The same vague name shows up in other scripts being tidied at the same time. I'll rename it to fadeDirection, keeping it an int initialised to 1.

I could turn it into a bool or an enum. I won't, because the multiplication by deltaTime depends on the signed value, and changing the type would change the logic rather than just clarify it. The field is private, so this is a purely local rename with nothing else to update. A test only needs to confirm that the alpha still oscillates and clamps at 0 and 1 as before.